The power-up deactivation script declares a private flag named `enabled`, which hides the component's inherited `enabled` property. That draws a compiler warning and makes the visibility logic easy to misread as toggling the component itself. It needs a clear, non-conflicting name, with behaviour unchanged.

Today the private `enabled` bool shadows `Behaviour.enabled` inherited through MonoBehaviour. Every assignment in Start, OnDisable, OnBecameVisible and OnBecameInvisible touches only this private field, never the component's real enabled state. Someone reading `enabled = false` in OnDisable or before `Invoke("DeactivatePower", 4)` would reasonably think the script is switching itself off. What the flag actually records is that the object has been seen once, so OnBecameInvisible only acts after a prior OnBecameVisible. I'm naming it `wasVisible` to say exactly that.

I'll rename rather than add `new` to silence the warning, because the hiding is the confusion. This is a pure rename: the conditions, the game-state check, the parent-active check and the 4-second invoke stay the same. ArrowAutoDestruct has the same shadowed `enabled` pattern and gets the same rename, and SpiderDeathScript's vague `test` flag becomes `dying`. A check only needs to confirm the warning is gone and that power-ups still deactivate after leaving view.